The sale-return add-in-stock list view saves its user configuration rows under the bare number 126. The readers and writers of each screen's settings have to agree on that key. The key should be named in one shared place, so the two sides cannot drift apart and orphan stored rows.

When the user's configuration settings are saved, this form builds its ConfigrationsSettings_D rows with ScreenTypeID set to the literal 126. Its comment says UI_SaleRetrunItemAddinStock_ListView reads them under the same number. Nothing ties the two literals together except that comment. If either one is edited alone, the saved rows are orphaned and the screen falls back to its built-in defaults. I will take the key from AllTablesNameEnum.Configration_SaleReturnItemsAddinStockListView. That matches how the sibling forms (sale, purchase, ledger, dashboard, payment) are being moved to AllTablesNameEnum entries. I prefer this to a local named constant because both the writer and the reader can reference the same entry.

The enum value has to equal 126, or existing rows are lost. I still need to check that. The reading side in UI_SaleRetrunItemAddinStock_ListView probably still uses a literal and should switch to the same entry. A test should check that the saved rows carry ScreenTypeID 126 and that the reader finds them under that key.